The soul exchange popup shows the wrong rate of universal souls per target soul. It ignores the per-soul value that the soul's item data defines. The displayed rate should match what an exchange really costs, so players are not misled about the price.

Today the popup's info setup computes exchangeRate as 2 raised to targetStar and shows it as "rate:1". That has two problems. It is off by one star step, because the base tier should cost 1, not 2. It also treats every soul the same, although each soul's item data carries its own multiplier. That multiplier lives in the plus_img field of GetItemData(mainSoulID), which is an odd place for it, but it is where the value sits. I'll compute the rate as 2^(targetStar-1) times that value, parsing it with Utility.LoadInt and defaulting to 0.

Edge cases: if plus_img is missing or not numeric, the rate becomes 0. That is worth checking in the data rather than hiding. If targetStar is 0, the power gives 0.5, which the int cast truncates to 0. The text and any later use of exchangeRate in this popup pick up the new value. The confirm popup now deducts souls and redraws this popup through ResetInfo on success, so I still need to confirm that the amount it deducts agrees with this rate. A test should pin the rate for star 1 and star 3 against a known plus_img value.